The tests for setting a course's start and end points are two near-identical methods that differ only in the command, the word in the message, the course name, the tile positions and the expected stored values. This duplication makes the tests harder to maintain and lets them drift apart. Both commands should be covered by one shared test that still checks the reply message and the saved coordinates for each.

Right now SetStart_StoresTileKeepingFinishAndSign and SetEnd_StoresTileKeepingStartAndSign repeat the same steps. Each makes a course, places a sign, moves alice onto it, runs setsign, moves alice to a new tile, runs the command, then compares the joined saved values under the course name in mapsFile. They differ only in the command, the course name ("s" or "e"), the sign tile (101 or 102), the target tile and the expected text. Because the values vary, the two can drift without anyone noticing. I'll merge them into one xUnit Theory with InlineData for setstart/起点 and setend/终点.

To keep the parameters few, I'll use the command string as the course name too. Both cases will share sign tile (101, 1) and target (11, 21), so only the message word and the saved string change. The assertion becomes "{end}已设置为 (11, 21)". The expected values show the intent. For setstart, the start is replaced and the default end 30,40 stays: "11,21,30,40,101,1". For setend, the default start 10,20 stays: "10,20,11,21,101,1". Each case therefore still checks that the other endpoint and the sign are kept. I'm assuming MakeCourse accepts any name, including the command words, and that the defaults are 10,20 and 30,40, as the old expectations imply.